A dock panel whose controllers register their own action containers currently shows those containers on a tool bar of their own, while the panel's usual tool bar and the tool bars of frames nested in its view stay visible too. Such a panel (for example, an order line opened in a popup) should offer only the registered actions, so users see just the commands meant for it.

Today the template builds a holder for each container that a controller registers and adds it above the panel's own `actions` holder. Nothing else changes, so the panel's general tool bar and the tool bars of frames nested inside `viewSite` (such as the lines list's `OrderDetails` menu) still render next to the registered ones. The fix is to decide late, in `OnPreRender`, once controllers have registered and nested frames exist. If the template's `Controls` hold any `ActionContainerHolder` other than `actions`, I hide `actions` and every holder found anywhere under `viewSite`. I hide them instead of not creating them, because the nested frames build their holders themselves and the template should not need to know how.

Holders sit at varying depths in the view's control tree, so a helper has to walk it recursively. It must stop at each holder it finds, because it only needs the outer holder to hide that whole subtree. The registered holders are children of the template rather than of `viewSite`, so the walk does not hide them. I should check that this holds for every registration path. A panel without registered containers must look exactly as before. The Northwind test now opens the order line through its popup URL, saves and closes it there, and then returns to `Default.aspx`. It should confirm that the line's actions still work from the popup and that the order lists the new line.